The box overview shows what an article has in a box, but its row details have nothing to fill them. For one box and one article, users want to see the underlying pick list positions that are not yet delivered: which pick list and order each belongs to, the batch and best-before date, the box number, the box's status and the quantity in the box. It should also be possible to narrow the list to a single order. Without this, staff cannot tell which orders and batches share a box, or how much of the stock belongs to each.

The list class fills itself with SQL through fillListFromDB and pelriTix parameters. Its next method already describes box contents per order position, looked up by the box number cLHMId, for positions with status from 30 up to below 40. Nothing gives the per-position breakdown for one article in one box, and that breakdown is what the box overview's row details need. So I am adding a method that takes kLHM, kArtikel and kBestellung and returns one row per pick list position.

I link a position to a box through its goods receipt. I join tPicklistePos to tWarenLagerEingang on kWarenlagereingang, then to tLHM on the receipt's kLHM. The box's status comes from tLHMStatus through a LEFT JOIN so that a box with no status still appears. ISNULL turns a missing status into 0. Batch number and best-before date also come from the receipt. ISNULL makes them empty strings, and the date is formatted with CONVERT style 104 because the grid shows text. The quantity is cast to DECIMAL(25, 13) as fAnzahlInBox. I also bring cArtNr and cBestellNr in through inner joins, and I return Eingang.kLHM as nBox. "Not delivered" means Pos.nStatus < 40. Unlike the neighbouring query, I do not require at least 30 here, because the details should include every open position whose goods lie in the box.

For the order filter I use the pattern (@kBestellung = 0 OR Pos.kBestellung = @kBestellung). I pass Math.Max(kBestellung, 0) so that a negative or sentinel value from the caller also means "all orders". That avoids building two SQL strings. Rows are ordered by kPickliste, then kPicklistePos, so they come out in a stable order.

The overview's detail view still needs to call this method and bind to the column names nBox, nLHMStatus and fAnzahlInBox. I should check how that view reads those columns. A test with the fake connection should check three things: the parameters sent, including that a negative kBestellung is sent as 0; that the query filters on nStatus < 40; and that a returned row exposes those columns.